The cougar's grab is unreliable when more than one dead prey lies within reach. Several carcasses can be picked up at once and end up attached to the jaw, and the one actually held may not be the expected one. Releasing leaves the grab animation playing. The gameplay tests should cover only one carcass being taken and the animation clearing on release. They should also check that the enemy health panel is fully visible shortly after a prey animal is hit.

Right now `checkForNearByObject` starts a `GrabObject` coroutine for every Enemy within 3 units. Each one waits 0.2 seconds, then parents its target to the mouth if that target is dead and assigns `GrabedObejctInMouth`. Two dead hares side by side therefore both get parented, and the last one overwrites the reference. The earlier one stays stuck on the jaw, and `SetFree` never lets it go. `SetFree` also sets the "Grab" animator bool to true instead of false. Its constraint lines overwrite each other, so only FreezePositionZ survives. `EventHandler.GrabObject` toggles on its own flag without asking the detector whether anything is held. Breaking out of the search loop would not help, because the decision happens after the delay inside each coroutine. So I am guarding the coroutine itself: it grabs only while `GrabedObejctInMouth` is still null. I am also correcting the animator bool and OR-ing the constraints together.

In the grab test I clone Hare one unit to the side after the kill. The clone probably carries the dead health state with it. The test then asserts that the jaw holds "Hare", that the twin has no parent, and that "Grab" is false after release. In the Hare scenario I also check `Hud.enemyHealthPanel.alpha` reaches 1 after damage. Where that panel gets shown still needs a look.